The scan chart windows redraw points from the background thread that reads the device. That thread is not the window's UI thread, so WinForms can throw or corrupt the chart while a scan runs. Pressing Refresh again mid-scan starts a second reader whose points mix with the first. Each scan window should update its chart safely and run only one scan at a time.

Right now OnRefresh clears series 0 and starts a new Thread on RefreshThread every time. ReadScan raises NewData once per point on that worker thread. OnNewData then reads Min and Step from the Model33xx model and adds points to tChart1 directly, so TeeChart and the form are touched off the UI thread. The clear happens on the UI thread while an earlier scan may still be adding points. Nothing stops a second thread from starting while the first is still alive. The other scan forms (RF, CField/RFPower, OCXO) have the same shape, so they get the same treatment.

I'll keep the started thread in a scanThread field and ignore Refresh while it IsAlive. In OnNewData, when InvokeRequired is true, I'll re-post the call with BeginInvoke using a DataReadEventHandler. BeginInvoke rather than Invoke, so the reader isn't blocked on the UI. I'll catch InvalidOperationException, which probably comes up when the form's handle is gone because the window closed mid-scan. Points may then be dropped, and that's acceptable. Tests should check that a second Refresh during a scan does nothing and that points reach the chart from the UI thread.